The region sync loop in InternalGet uses a flag named isSuccess to decide whether to fetch another batch. That flag really means the last batch was non-empty, not that anything succeeded. A reader can mix it up with syncResult.IsSuccess, so the name should state what it tracks.

Today InternalGet loops with do/while on isSuccess. Each pass re-reads the row version, requests regions, deserializes the list and sets isSuccess to Regions.Count > 0. It logs, saves, sets syncResult.IsSuccess to true, and repeats. So the flag only means "the server returned rows", and an empty batch ends the loop. Calling it isSuccess, right next to syncResult.IsSuccess, suggests it tracks request success, which it does not.

I'm renaming the local to hasMore at its declaration, its assignment and the while condition. This is a rename only: the condition, the extra final empty request and the handling of syncResult.IsSuccess all stay the same. The sibling sync services get the same treatment so the pattern reads the same everywhere. The other loops not yet checked still need a look for misleading names like this one. No behaviour changes, so the existing tests should still pass. A test could pin down that a run stops after the first empty batch and still reports success.